Starting a transfer whose key or directory is already in flight is refused, which is right, but the refusal damages the transfer that is already running. Its bookkeeping entry gets dropped, so it no longer shows as in progress and probably never reports its end to its own handler. I want a duplicate start of a running upload or download to fail with a failure callback to its own caller, while the first transfer goes on and reports success to its caller as before. A test should cover both upload and download.

Take `DownloadFile` today. It checks `m_downloadFileHandlers.ContainsKey(key)` and throws if the key is already in use. Otherwise it adds the caller's handler under that key. Its catch removes the key whenever it is present. When the guard itself throws, the entry it removes belongs to the earlier download that is still running. The comment in `DownloadStream` says exactly this. The first transfer then loses its handler and drops out of `FileDownloadsInProgress`.

I'll fix it by having each call remember whether it made the `Add` itself. A local `added` flag is set right after the insert. The catch removes the key only when that flag is true. I could instead have the catch tell the guard's exception apart from others, or compare the stored handler to the caller's, but both are fragile. The stream path stores a do-nothing lambda, so comparing handlers fails there. The flag still clears the entry correctly if something throws after the insert but before the transfer starts. `DownloadStream` and `DownloadDirectory` need the same flag. The upload methods probably share the pattern and still need a look.

The test starts the same transfer twice, back to back, inside one `Await`, for `UploadDirectory`, `UploadFile` and each `DownloadFile`. The first call must still report success, and apart from the single file upload, on the main thread, with the server or disk contents correct. The second call's handler counts failures. After the download loop I assert exactly five refusals: one for the directory upload, one for the single file, and one per downloaded size. That pins down that each refused call does report back with failure, exactly once. The existing final check that `FileDownloadsInProgress` is empty confirms that nothing is left behind.